Starting or finishing a match does not update the meta-game state. When a match with a definition begins, the entry cost held in escrow is never finalised and the start is not counted in the player's stats. When a match completes, no local high score or cover-star result is recorded, and completion stats are not updated. Both should happen at these two points, before listeners such as the events view react, so the screens show the new score and unlocks.

Right now the start path calls currentMatch.InitMatch(def), and when def is non-null it fires StartedMatch and returns. TriggerMatchCompleted clears the save games and raises MatchCompleted, and nothing else. The entry cost stays in escrow, starts and completions go uncounted, and LocalLeaderboards never gets the score. On start I'll call MetaGameService.Instance.CommitPreMatchEscrow() and RecordMatchStarted before StartedMatch, and only inside the def != null branch, because that is the branch that actually runs a match. On completion the order matters as well. Listeners like the events view read the leaderboard when MatchCompleted fires, so RecordHighScore and RecordMatchCompleted have to run before that event and not inside some listener.

The stats API takes its own mode and not MenuMode, so I'll add a small StatsModeOf mapping. Competitive and NewCompetitive both map to Competitive, Special and Treasure map to their own modes, and everything else falls back to Chapter. The cover-star flag needs care. reward can be null, and only a bear reward whose Bear matches def.CoverStarName counts, so I'll guard for null. Completion dereferences def with no check, so callers probably always pass one; that is worth a look. Entry.Invalid is becoming internal in LocalLeaderboards. Tests should check that the escrow is committed exactly once per start, that the high score is stored before MatchCompleted listeners run, that the cover-star type is set only on a matching bear, and that each MenuMode maps correctly.